Event handler parameters across the chart classes are named `event_Renamed`, which is awkward and reads poorly. They should be named plainly as `event`. This keeps handlers readable and consistent across the package, with no change in behaviour.

The `actionPerformed` override here takes an `ActionEvent` named `event_Renamed`. The handler builds the editor and casts the event's source to `Component` to parent the confirm dialog. `event` is a reserved keyword in C#, so using it as a parameter name needs the verbatim form `@event`. I prefer that over a different word such as `e` or `evt`. It keeps the name the handlers clearly intend, and it matches the other chart classes, where the `actionPerformed` and `propertyChange` handlers get the same rename.

This is purely a rename. I replace the parameter and its single use in the `showConfirmDialog` call. Nothing else in the method refers to it. Other members named `event_Renamed` elsewhere in the project still need a look so they can be renamed the same way. No behavioural test is needed; the compiler confirms the rename is complete. An existing test that fires the action with a Component source should still open the dialog unchanged.